Finishing a word-book quiz round only shows up on screen today. The round's score and star are not stored on the server, so a later log-in does not find the result, and the quiz tests never check that anything persists. The score and the star for the played lesson should be saved to the server when a quiz round ends. Logging in again and opening that lesson should then show its score record and a star count of one. The tests for both quizzes should confirm this by logging in a second time.

Right now the quiz tests build one script prefix, LogIn. It waits for the title sequence, types kid01 and pass01, logs in, waits for the lobby, opens unit WCC_U01, and ends partway through a click path into the curriculum list. Each test then appends a lesson name such as SW_RAT and plays that lesson through. AssertPlayed only checks output from the same session: the picture tap, the count of acti_correct, and the result and next views with the Great and Good clips. None of that shows whether the result reached the server. A score that lives only in the client would pass every check.

I want the test to prove the result persists, so after the first round it plays a second session with a fresh log-in. For that I split the prefix. Lobby holds everything up to and including the unit click. LogIn becomes Lobby plus the unfinished curriculum click path, so the existing Play helper keeps working as it does. In the second session I open the same curriculum item and wait for GetScoreInfo.0, giving it 20 as the existing lobby wait does. Then I assert that GetScoreInfo.1 logs the expected key and that topMenu/starCount reads "1". I could have put the persistence check in its own test, but running it inside AssertPlayed on the same Game instance makes sure it checks the round that was just played and not a fresh server state.

The key has the form unit@curriculum@index@lesson@0@view, for example U01@WCC_U01@7@SW_RAT@0@SW_Q1V for quiz1 and U01@WCC_U01@8@SW_SAT@0@SW_Q2V for quiz2. The lesson segment sits at index 3, so I take key.Split('@')[3] as the curriculum item to click and don't pass the lesson name in separately. The key string then sets both the click target and the assertion. Tying it to the exact quiz view also means a save written under the wrong view or index fails the test. I also add a screen step before the click so the lobby state shows up in the output when something goes wrong.

Most of the work is in the game code. When the quiz round ends it has to send the score and star to the server under that key, and opening a lesson from the lobby has to request the score info and log GetScoreInfo with the key. The top menu's starCount has to come from that response. I still need to check how the test server stores data across two Play calls on the same Game. The second session depends on that state surviving, and if Play starts a new server process each time, this approach won't work. Each new session must also start cleanly on the title screen after the first one.

The tests should pin down three things: the score record comes back under the exact key, the star count is exactly one after a single successful round, and the original in-session checks still pass. If the star count came back as zero, the save would be missing. Any other number would mean a star was counted twice or taken from another lesson.